Notification template folders registered with a relative path are always looked up under the application's build/base directory. When the app runs from a server folder that has its own templates directory next to it, that folder is ignored. A relative folder that exists relative to the working directory should be used there, with the base directory kept as the fallback.

Today the extension method checks `Path.IsPathRooted(templatesPath)`. A rooted path goes to `PhysicalFileProvider` unchanged. Anything relative gets combined with `AppContext.BaseDirectory`. So a deployment that keeps a "templates" folder beside the working directory, rather than beside the binaries, never has it picked up. Checking rootedness answers the wrong question. What matters is where the folder actually exists. I plan to test `Directory.Exists(templatesPath)` first, which resolves against the current working directory. If it exists, I pass `Path.GetFullPath` of it, because the provider needs an absolute path. Otherwise I fall back to the base-directory combination.

An absolute path that exists still works as before. One that does not exist ends up in `Path.Combine`, which returns the rooted path anyway, so the provider fails on it the same way. The comment needs rewording to match. A test should create a temp directory holding templates/shift.html, run with that as the working directory, and confirm the file comes from there and not from the build folder.